The daemon poll-loop test uses "update_daemon" as its example of an unrecognised task. The daemon is meant to handle that type, so the test should not depend on it being unknown. The unknown-type path should use a type nobody handles.

The test queues a get_groups task and an update_daemon task carrying version "9.0". It then asserts that the last result is failed with the reason "Unknown task type". That assertion only holds while update_daemon has no handler. Once the daemon handles updates, it would probably fail for a different reason, such as the update not being possible in the fixture, and the test would break or mislead. I'll keep update_daemon in the run under its own id, updateId, so its result can still be checked. For the unknown path I'll add a task type that is plainly made up, defragment_disks, and queue it last. D.Run returns that task's result as last.

The test should pin down three things. get_groups still succeeds. update_daemon reports failed in this environment; I only assert the status, not the reason, because the reason depends on how the update handler behaves. The made-up type gives failed with "Unknown task type". The defragment_disks id is discarded because last already covers it. The stored-token checks that follow stay as they are.